Hero challenges need a token to be summoned, and today no such token can be found while adventuring. A token should lie somewhere in each adventure land. The player should be able to pick it up, and it should count toward their token total. The adventure test should cover this too.

Today AdventureScene places gold and random nature objects in the land, but nothing that ties into hero challenges. My plan is to have the scene place a ChallengeToken instance alongside the gold. The token gets a back-reference to the adventure scene, much as gold holds generalScene, so it can report when it is collected. ChallengeScene's summon is what spends the token. The token's click and pickup behaviour and the GameData token counter probably still need checking or writing elsewhere.

In Job20_AdventureTest, after the herb is picked, I find the active "ChallengeToken(Clone)" and click it. Then I wait up to 8 seconds for it to be destroyed before exiting the area. After the result dialog appears, I assert that GameData.instance.getToken() equals 1. That pins down two things: exactly one token is placed and collected, and the pickup survives the exit confirmation. This assumes the test starts with zero tokens, which is worth confirming.